The render list exposes members whose names say nothing about what they hold. Renderer code hands one of them to ProcessCommands as the command tree and another to the graphic renderer as the page rotation, and neither name hints at that. Clearer names are wanted so the rendering paths can be read and maintained without guessing, while page and tile output stay exactly as they are.

Both rendering entry points in this class read renderList.InsertEditor and pass it to ProcessCommands. That value is the recorded render node tree the loop walks. The tile path also passes renderList.DeployAspect to graphicRenderer.Init, in the int rotation slot of IGraphicRenderer.Init, as the comment about rotation coming from the render list says. The trouble is only in the names. The members they hold are being renamed elsewhere: InsertEditor becomes PdfRenderNode and DeployAspect becomes PdfRenderNodeRuntimeIdentity. The old names no longer compile, so every reader has to follow.

Here the work is just two mechanical substitutions at three call sites. The scale-to-DPI conversion, the snapRectanglesToGrid value of true and the Init/Release pairing stay as they are. The font substitution cache rename from InsertEditor to FontCache is separate, but it moves with this. Any other use of the old render list members across the project still needs a search. Nothing should change in behaviour, so a test should render a page and a tile, including a rotated page, and check that the pixels match the output from before.